When several card requests are in flight at once, for example the player's current cards and the general cards, their results reach the wrong listener. Whichever request started last takes every response, so screens get the wrong card list or none. The same happens when two full card-info requests overlap. Each caller should get exactly the result of its own request, whatever order the requests start or finish in. Screens that load several card sets together need this to show the right cards.

Today GetCurrentCards, GetSpecificCards, GetGeneralCards and GetCards each save the caller's callback in a shared static field, OnConfirmCurrentCards or OnConfirmGetCards. They then pass ConfirmCards or ConfirmGetCard as the handler for the web request. The handler probably reads the static field when the response arrives. If a second request starts before the first returns, it overwrites the field, and both responses go to the second caller. The handler itself is fine. The trouble is that nothing ties a response to the callback that was current when its request started.

The least invasive fix is to wrap each handler in a lambda that captures resultAction. The lambda writes it back into the static field right before it calls ConfirmCards or ConfirmGetCard. The field then holds the right callback at the moment each response is handled, whatever else ran in between. I could instead change ConfirmCards and ConfirmGetCard to take the callback as a parameter. That is cleaner, but I would have to check every other reader of those fields, and any other caller of the handlers, first. I also keep the assignment at the start of each method, since other code may rely on the field being set as soon as the request starts.

This relies on the response callbacks running one at a time, probably on Unity's main thread, so setting the field and then calling the handler cannot interleave. The error path of GetCards is not touched. Also, wrapping the handler means the callback passed to CreateRequestWithResult is a new delegate on every call. A test should start GetSpecificCards and GetGeneralCards back to back, answer the responses in reverse order, and check that each callback gets only its own list. GetCards should get the same test.